In the scheduling code that fills the slot grid's data table, the local holding the check date truncated to midnight is named `dt2`. The name says nothing about what the value is, which makes the row-building code hard to follow where it feeds both the date column and the sort key. Give it a descriptive name. Grid output must stay exactly the same.

The method builds `dt2` from `CheckDate`'s year, month and day, which drops the time of day. It then uses that value in several places when adding each slot row: as the first cell (the date column), and to build the sort string from the year plus the month and day padded to two digits. The time range and the hour and minute part of the sort key come from the enumerated entry's `Key` and `Value` cast to `DateTime`, not from `dt2`. Reading `dt2` in that long `Rows.Add` expression gives no hint that it is the day being checked, and the "2" suggests a sibling `dt1` that may not exist.

I'll rename it to `dtCheckDay` and update each use in the row construction. It's a purely local rename, so nothing outside the method needs to change. I'll still check that no other local in that method already uses the new name. I'm deliberately not also tidying the sort-key concatenation, for example into a format string, because that would risk changing the produced key. A test would need nothing new. Any existing check that the date column and the `gcPSort` value for a given `CheckDate` and slot stay unchanged would confirm it.